Two facade elements that differ only in which side of the source curve the floor reference lies on currently get the same cached definition, so one can reuse the other's wrongly oriented geometry. Also, with horizontal mode on and a target length of zero or below tolerance, the main curve gets trimmed to an unusable length, which drops the top cap. Each side should get its own correct geometry, and horizontal mode with no meaningful target length should not produce broken output.

The definition signature is built from parameters like top, mk, curved and radius, but nothing in it reflects which side the floor reference sits on. Two instances mirrored across the source curve therefore hash the same and share one emitted definition. I'll add a "side" parameter derived from the sign of localFloorReference.Y, -1 when it is negative and 1 otherwise. A sign is enough to tell the mirrored cases apart, and using the raw Y value would probably split the cache over tiny offsets. A Y of exactly zero falls on the positive side, which I accept. Because the signature changes, older cache keys will no longer match, and that is expected.

Separately, when makeHorizontal is true, the code trims sourceCurve to targetLength without checking it. If targetLength is zero or below tolerance, TrimCurveCenteredByLength returns null, and per the comment the top cap is dropped as well. I'll only take the horizontal path when targetLength > tolerance, so otherwise the normal path runs. Tests should check that opposite-side floor references give different signatures, and that makeHorizontal with a target length of zero still produces geometry.